The shared enum definitions no longer cover what the AI and combat code needs. Monster AI has no way to name which attack or skill slot it uses. The state machine cannot represent using a skill or being dead. There is no identifier for the first fight activity process. Dodges carry a type but no direction. Entity-part indices are obsolete and should no longer be offered. Bring the definitions up to date.

This file is a flat collection of public C# enums with explicit integer values, ordered alphabetically by type name. emAIObjState currently ends at aios_default = 5, so it cannot express that an object is busy using a skill or has died. Nothing names the basic attack versus skill slots 1–4. There is no process index for the first fight. emDodgeType describes atk/def/default but not which way the dodge goes. I'll append aios_use_skill = 6 and aios_dead = 7 rather than renumber, so existing stored or compared values keep their meaning. I'll add new enums for skill slot index, active process index and dodge direction (forward, back, left, right from 0), and drop emEntityParts.

The enums sit in alphabetical order, so I place each new one accordingly instead of tacking it on at the end. Removing emEntityParts will break any remaining references, so I need to check for them in the other files that change alongside this one. The values probably mirror a table or the server side, and those should be checked for agreement. A useful check is that emAIObjState values 0–5 stay unchanged.